The hand plot's link button, hand-history text button and showdown view cannot currently be created for a specific hand. Each keeps read-only references to the hand (and, for the showdown, its display options and the back-office observer), but nothing ever fills them in. Their appearance and click behaviour are never set up either. The hand plot needs to be assembled from these pieces alongside the new header, street and copy-link parts, so each piece must be buildable from the hand it shows and behave consistently with the others.

Right now HandPlotLinkButton, HandPlotShowdownView and HandPlotTextButton declare readonly fields: hand, plus options and backofficeObserver for the showdown view. Nothing assigns these fields. Populate, GetLinkExecute and Execute all read them, so a plot built from these types would have nothing to work on. The new HandPlotHeaderView, HandPlotStreetView and HandPlotCopyButton all take their data through a constructor, and the plot composer will probably build every section the same way. These three should follow that pattern. Readonly fields can only be set in a constructor anyway, so property setters or an Init method would not fit.

Each constructor gets the state it needs. The showdown view just stores hand, options and observer; Populate stays separate, as in the street and header views. The two buttons should match HandPlotCopyButton: a white background and 12/6 padding. The link button starts with IsPosting false, so its visual state is set from the start, and Click calls GetLinkExecute. The text button is left-aligned, shows the localized "HandHistory" string upper-cased in black at HandPlotView.ButtonsFont.FontSize, and Click calls Execute. I keep NoInlining on the new constructors to match the other members of these classes. I also need the ZenreVex.Poker namespace, probably for hand-plot types the composer now passes in. Whatever builds these objects still needs checking so it calls the new signatures.

A test should construct each type with a sample HandPlotInfo. It should check that the buttons start enabled with the expected background, padding and label text, and that the link button is not in the posting state. It should also check that a click reaches the matching handler, and that the showdown view's Populate runs against the supplied hand and options without null references.